The False ACK test code is hard to read because several local variables have vague or misleading names. In the start routine, the comma-separated list of selected ports is called `txts` and the log line built from it is called `txt`. In the wakeup routine, the saved `WaitForResponse` setting is called `responses`, which sounds like a count of responses, not a flag that gets restored later. I want these locals renamed so each name says what it holds. Behaviour, log text and the restore logic must stay exactly as they are.

The start routine goes through the 32 mask bits. For each port whose `mTxMask` bit is clear, it appends the one-based port number and ", " to a string, counts it in `cnt`, and adds it to `startItem.PortList`. Then it cuts off the trailing separator. It builds "False ACK test started on port: " or the plural "ports: " form depending on `cnt`, and puts that text into a ListViewItem on `frmMain.lvFAT`. The accumulated string is `txts` and the final message is `txt`. These names differ by one letter and neither says what the value is. The fix is to call the accumulator `ports` and the log line `message`.

The wakeup routine has the name that worries me more. It reads `mBasestation.Commands.WaitForResponse` into `responses` before anything is sent. After `IRWakeupStart` and `WaitForAllPendingOperations` it reads it again, then sets the live property to false. Both the normal path and the catch path write `responses` back along with `cmdDepth`. A reader could easily take `responses` for a response tally, especially with `miTotalResponses` and the `FrameCounter` handler in the same class. Naming it `waitForResponse` makes it obvious that the saved value and the property belong together. I'm keeping `cmdDepth` as it is, because its name is already clear.

I'm only renaming and not restructuring. For example, I'm not replacing the string concatenation with a join, and I'm not folding the singular/plural choice into one expression. Any of that would change code paths, and the goal is a change reviewers can check at a glance. The existing weaknesses also stay as they are. The Substring call still throws if no port is selected, as the comment already says. I'm not touching that here.

Every use of each variable has to be updated. For `ports` that means the declaration, the append, the Substring trim and both message branches. For `message` it means the declaration, both assignments and the `SubItems.Add` call. For `waitForResponse` it means the initial capture before the try, the re-capture after the wakeup start, the restore on the normal path and the restore inside the catch block. The new names must not clash with anything already in scope. `message` in particular needs checking against any exception variable in the surrounding catch blocks. All of these are locals, so no other file should need changes. Still, I'll rebuild to confirm nothing else depended on them.

There's nothing new to pin down with tests. The existing behaviour should just stay the same. The log text for one port and for several ports should match what it was before, and `PortList` should hold the same one-based numbers. After the wakeup routine runs, `WaitForResponse` and `CommandDepth` should be back at their earlier values, both on success and when an exception is thrown.